The Discord event's progression tracks only whether the event has started, and that flag is always false in this build. Nothing records whether the player has already seen the Discord start or replay dialogs, how many times each has played, or how often the Discord challenge has been played. Other parts of the game need this state, and it has to persist across sessions so dialogs are not shown as if for the first time after a restart. Please add persistent tracking of these counters and flags to the Discord progression.

Right now DiscordEventProgression is a singleton holding one private boolean, m_IsEventStarted, exposed read-only through IsEventStarted. The class comment says the event's timed data is not part of this build, so the event never starts. There is nowhere to keep whether the start or replay dialog has played, how many times each has been shown, or a play count for the challenge. Callers that need those values have no source, and an in-memory field would reset on every launch.

I plan to back each value with SaveManager and not with private fields. Each property reads through SaveManager.Instance.Load with a default of false or 0, and each one with a setter writes through Save. Keeping the storage in SaveManager means nothing in this class has to load or flush at the right moment. I'll define the keys as constants prefixed "Discord_" so they stay distinct from other systems' keys. HasPlayedStartDialog, DiscordStartDialogCount, HasPlayedReplayDialog and DiscordReplayDialogCount get both a getter and a setter. PlayCount is get-only here, so whatever increments it probably writes the same key from elsewhere, and that code still needs a look to confirm it uses "Discord_PlayCount". I'll leave IsEventStarted alone and keep it in memory.

Callers that show the dialogs or finish a challenge also have to change so they set these properties. I should check that SaveManager's Load and Save overloads accept both bool and int. A test should confirm fresh defaults of false and 0, that a set value reads back, and that values survive a SaveManager reload. It should also confirm the start and replay keys don't collide.